The upgrade purchase overlay class is hard to read. Almost every mention of its own nested types spells out the full enclosing class name. It also casts values to int that are probably already usable as ints, and applies `as` casts to results that already have the right type. Further down the same file, some switch cases already use the short names, so the style is inconsistent. I want the code brought to a plain, consistent style without changing behaviour: state selection, cost display, purchase, hurry and error handling must all work exactly as they do now.

The overlay is a Window subclass in the PerformanceUpgrades namespace. It nests InitInfoData, InfoOverlayMainState and InfoOverlaySubState. Nearly every field, parameter, local and case label refers to these as PerformanceUpgradePurchase_Overlay.InfoOverlayMainState and so on. Inside the class itself that prefix adds nothing, because C# resolves nested type names from within the enclosing type. The code already relies on that: the switch in the HC-authorisation path near the end uses plain InfoOverlayMainState.PART_UPGRADE. Nothing is broken. The problem is noise and inconsistency, which make the state logic in Reinitialize and the button handlers harder to follow than it should be.

My plan is to drop the prefix everywhere inside the class. That covers the field declarations for initInfoData and the three state fields, the Reinitialize and SetCurrentOverlayState signatures, the locals, the GetEnumValues calls in the state setup, the cast of windowInfo.initData.data, and every case label and comparison in HandleInfoButtonInput, the two purchase handlers and Update. I am choosing this over the opposite fix, qualifying the few short uses so they match, because the short form is what C# readers expect inside a type. Only references from outside the class need the qualified name, and those stay valid whichever form this file uses.

The second kind of noise is redundant conversion. GetComponent<UISprite>() already returns UISprite, and FindComponent<UILabel> presumably returns UILabel, so the trailing `as` casts do nothing. The same holds for `.gameObject as GameObject`. The (int) casts are on CurrentProgress, MaxProgress, CurrentStage, MaxStage, SoftCurrencyCost, UpgradePointCost and transaction.HCReplacement. Those members are probably EB.SafeInt or a similar wrapper with an implicit int conversion, like the cost parameter that the label helper reads through .Value. I need to confirm their declared types before removing the casts. If they are plain int, nothing changes. If they are a wrapper, the implicit conversion must exist and must produce the same value as the explicit cast.

The comparisons are the edge case I care about most. Consider isMissingSC, which compares SoftCurrencyCost > Profile.Instance.SoftCurrency, and the CurrentStage >= MaxStage test. With the casts gone, the compiler may pick a user-defined operator on the wrapper type, or an ambiguity may appear if both sides are wrappers. I will check that each expression still compiles and still compares the underlying integers. The `currentProgress == maxProgress` check is unaffected because both locals are int.

Passing transaction.HCReplacement into HandleInsufficientNonHardCurrency and assigning it to hcReplaced both depend on the same implicit conversion. hcReplaced is assigned and never read, which looks odd. I will leave that alone, since this is a style-only pass and removing dead code is a separate decision. Other files should need no edits. Nothing public is renamed, and InitInfoData keeps its nested location, so external callers that write PerformanceUpgradePurchase_Overlay.InitInfoData still compile.

Verification is mostly a matter of building. The project must compile with no new warnings or ambiguity errors. Beyond that, a check should confirm that Reinitialize still maps progress and stage to the same pair: 3 of 5 gives PART_UPGRADE, 5 of 5 at stage 1 of 3 gives STAGE_UPGRADE, and 5 of 5 at stage 3 of 3 gives COMPLETE, each with NOT_STARTED. It should also confirm that toggling info still saves and restores the previous sub state, and that the insufficient-points path computes isMissingSC and isMissingUP the same way when the cost equals the available balance.